Looking up thumbnails by entity type for a set of source entity ids does not find the thumbnails that exist. Marking a set of thumbnails as viewed does not stamp the given date either. Both operations take a collection of ids, and both appear to ignore it. The app should be able to read back the thumbnails for a list of photos. After it marks several thumbnails as viewed, each one should report that viewed time, and the call should report how many rows it updated.

Both queries put a single `?` after `IN`. The read path joins the ids into one comma-separated string of quoted values and binds that string as one parameter. SQLite then treats it as a single literal, so `SourceClientId IN ?` compares each row against the whole joined string and matches nothing. The update path is worse: it builds the joined string but never uses it. It passes the raw `thumbnailIds` sequence as one argument to `Execute`, and that cannot bind sensibly to a single placeholder.

The fix I want is one `?` per id. I'll turn the `IN` clause into `({0})`, fill it with a generated list of `?` marks, and pass the leading scalar parameter followed by each id as its own argument in one flat object array. The SQL and the values stay separate, and the ids keep their real type. Splicing quoted id text into the SQL would also look simpler, but it mixes data into the statement and depends on how ids are stored, so I'll avoid it. The empty-list check stays ahead of any query. It matters because the method would otherwise be formatted with zero placeholders.

A test should store two photo thumbnails and mark both as viewed at a fixed `DateTimeOffset`. It should assert that the update count is 2. Then it should read them back through `GetThumbnailsByEntityTypeForEntityIds` and check that both carry that exact timestamp. That covers both methods with more than one id.